Dragging items on and off a hero's equipment slots ignores the hero-specific rules. The lord-hero checks that should run when an item leaves a hero's equip slot, both at drag start and at release, never fire. A drop on the equipment area's background is handled as if it stood for the whole inventory or storage, so it goes to a server-side slot search. Equipment drags should follow the hero rules again, and inventory and storage drops should behave as they do today.

Each place in the drag item that asks whether a container belongs to a hero compares the container's ItemStoreType with GLEnum.ItemStoreType.Hero. There are four. The drag start looks up the parent container from m_BeforeParent. The dummy-container branch on drop treats a dummy of any store other than the hero one as the whole inventory or storage and leaves the slot choice to the server. The two release paths look at fromContainer and, if it is a hero container, run the IsLordHero checks against m_TerritoryHeroData. The hero equip containers are probably tagged with the Equiped store type, not Hero. So none of these comparisons matches an equip slot. The lord checks are skipped, and an equip dummy takes the "whole store" branch.

The fix is to compare against GLEnum.ItemStoreType.Equiped in all four places. Changing only some of them would leave the start and release paths disagreeing about what counts as a hero container. I won't match both Hero and Equiped. That would hide whichever value is actually wrong, and a stale Hero value might not exist in the enum at all. I still need to check the enum and look for any other code that compares against Hero. That includes the container's IsEquipSlot and anything that assigns ItemStoreType when it builds hero slots, since those have to agree. The "a destroyed container counts as absent" truthiness check stays as it is.

Tests should cover these cases. Dragging an item out of the lord hero's equip slot runs the lord-hero check at drag start and again at release. Dropping on an equipment dummy does not take the server-side slot search. Dropping on an inventory or storage dummy still does. Dropping into the store the item already sits in is still a no-op.